The rating prompt's repeat frequency is hard-coded as every tenth match, while the first-prompt threshold is already configurable. Make the repeat interval configurable in the same way, so the prompt cadence can be tuned without editing the counting logic.

Right now, after each match the code increments _rateMatchCounter and calls RateButton when either the counter has reached FirstRateRequestRequiredMatches and no first request has been made yet, or the counter is divisible by a literal 10. The comment spells this out: with a threshold of 2, the prompts come at matches 2, 10 and 20. The first-prompt threshold is a named value, but the repeat interval is a magic number inside the condition. That makes it awkward to change and easy to let drift from the comment.

I'll bring the interval out as a named value, RateRequestMatchInterval, next to FirstRateRequestRequiredMatches and declared the same way. I'll replace the literal 10 in the modulo and reword the comment to refer to it. Keeping the interval at 10 leaves behaviour unchanged. An interval of 0 would make the modulo throw, so it must stay positive. If any settings or config source feeds the threshold, it probably needs the new value too, which still needs a look. A test should pin that, with 2 and 10, prompts fire at 2 and at every multiple of 10 and nowhere else, and that a different interval moves the later prompts to match.